The monitor detail page at /showmonitor/{id} fails for any monitor whose id is above 32767. Its data requests throw an overflow exception instead of loading the charts. Changing the time period from the dropdown also misbehaves: chart refreshes are started but nobody waits for them, so a failed refresh goes unnoticed and the handler finishes before the charts are redrawn. The page's refresh timer also keeps running after the user leaves. The page should work for every monitor id the service accepts, refresh its charts reliably on a period change, and stop refreshing once it is closed.

Every call this page makes to the service passes the monitor id as (Int16)Convert.ToInt16(monitorConfiguration.MonitorID). Those calls are GetLatestMonitorDataByMonitorIdAsync, GetMonitorDataAsync and the three GetChartDataAsync queries in BuildRenderTree, the same four in OnSelected, and the one in ShowMonitorPredefinedTime. The existing comment already warns that Convert.ToInt16 throws OverflowException outside -32768 to 32767. So once a monitor's id is above 32767, those pages break. The service takes the id as an int, so narrowing it to a short serves no purpose. The fix is Convert.ToInt32 at each call, and the cast goes away. I'll rewrite the comment to say the service takes an int, since the overflow note will no longer be true. A sibling page makes the same change to its own GetLatestMonitorDataByMonitorIdAsync call.

I thought about parsing the id once into a field so there is a single conversion. But the fetches sit in BuildRenderTree, OnSelected and ShowMonitorPredefinedTime, and each reads monitorConfiguration directly. Keeping the conversion local at each call site is the smallest change that removes the failure. Convert.ToInt32 can still overflow, but only beyond the int range the service itself accepts.

OnSelected is a plain void method that ends by calling Availabilitytchart.UpdateSeriesAsync(true) and MonitorDatachart.UpdateSeriesAsync(true) without awaiting either. Those tasks run detached. Any exception they raise is lost, and the event dispatch completes before the charts have updated. Making OnSelected return an async Task and awaiting both calls lets the renderer track the handler until the charts are refreshed, and lets a failure reach the renderer's error handling. The other pages in this change convert their OnSelected handlers the same way, including one that was async void. The data calls in OnSelected still block on .Result. Awaiting them is a separate cleanup, and I'm leaving them as they are. The comment about the chart references stays accurate: those references are only assigned during a render where monitorConfiguration was non-null, which is why the handler can use them.

The page has a Timer that triggers re-renders. Because data is fetched inside BuildRenderTree, every tick queries the service again. Nothing stops the timer when the component is removed, so it probably keeps firing against a disposed component and keeps hitting the API. I'll have ShowMonitor implement IDisposable and dispose the Timer in Dispose, null-conditionally in case it was never created. Showdevicesbygroup gets the same treatment for its timer.

I won't touch the data loading inside BuildRenderTree here, even though re-fetching on every render is wasteful. Moving it into a lifecycle method would change when the charts get their data, and that belongs in its own piece of work. The hour-bucket SQL strings also stay exactly as they are.

A test should render the page for a monitor configuration whose MonitorID is above 32767 and check that it loads rather than throwing. It should pick a period from the dropdown and check that the chart data is replaced. Since the handler now awaits, that check should use WaitForAssertion, like the other updated tests. A third test should dispose the component and check that the timer no longer causes renders or service calls afterwards.